The trap code identifies each synced hazard kind by a bare number passed to the clone broadcast helpers, for example 19 for arrows, 12 for the anti-sphere, 6 for jellyfish, 17 for tumbleweed and 7 for urchins. The same style runs through the other trap files and the eruption event code. These magic numbers are hard to read, are easy to mistype, and can drift out of step with the receiving side. I want every kind to be referred to by a readable name. The wire values must stay exactly the same so that clients running the mod still interoperate.

At the moment each spawn path calls BroadcastCloneIfLocal or BroadcastCloneTrap with a literal byte as its kind argument, second for BroadcastCloneIfLocal and first for BroadcastCloneTrap. In this file the arrow trap sends 19 along with the opener's view ID and the rolled arrow count. The anti-sphere sends 12, but only when broadcast is true, so remote replays don't echo it back. Jellyfish send 6, tumbleweeds send 17, and urchins send 7 with a 45f extra parameter. Nothing ties any of these numbers to the kind the receiving handler expects except the reader's memory. The files alongside this one have the same problem with their own values: 1, 2, 4, 5, 8, 9, 13, 14, 15, 18 and 20, plus 10 and 11 for the mushroom clouds. The eruption timing event uses 199, version 2, and sub-kinds 1 and 5.

I'll replace each literal with a named constant, such as KindArrows, KindAntiSphere, KindJellyfish, KindTumbleweed and KindUrchin. These go in one shared place so the sender and the receiver read the same definitions. I prefer constants to an enum because the helpers take a byte and the values go straight onto the wire. Plain byte constants avoid casts at every call site, and the ternaries that pick between two kinds still type-check. I'll keep every numeric value identical, because a changed value would silently break interop with peers on older builds. For the same reason the other arguments and the broadcast guard stay untouched.

The receiving dispatch probably still compares against literals, and it needs a look so that it uses the same names; otherwise the drift problem remains on that side. The comments that cite raw event numbers also need rewording. A test should pin each constant to its current numeric value and confirm that a round-trip send and receive of each kind still reaches the right handler.